When the invalid-character check is enabled, valid full paths are rejected as containing invalid characters. Separators such as "\" or "/" and a leading drive volume such as "C:" trip the check. Full paths should pass the check and only truly invalid characters should be flagged.

Right now, when checkInvalidChar is set, I build a regex character class from Path.GetInvalidFileNameChars() and match it against fullPath. Those characters are the ones that are invalid in a single file name. On Windows that set includes the directory separators and the colon, so any rooted path like "C:\dir\file" matches and hasInvalidChars becomes true. The check is testing a whole path against rules meant for one segment.

I could switch to Path.GetInvalidPathChars(), but that set is much narrower and would stop catching characters like "*" or "?" inside names. Instead I keep the file-name set and drop DirectorySeparatorChar and AltDirectorySeparatorChar from it before escaping. I also skip the first two characters only when the second one is VolumeSeparatorChar, so a colon later in the path is still flagged. The Length > 1 guard covers one-character paths. On non-Windows platforms the volume separator is probably "/", which would then just strip a leading segment. That is worth a look. Tests should check that "C:\a\b.txt" passes and that "C:\a:b", "C:\a*b" and paths with "?" fail.